When encrypting or signing an outgoing attachment fails or is abandoned, the send handler returns false but the operation is not cancelled, so it can go ahead anyway. When no sender address is found, picking the sender's key throws instead of reporting a missing key. Both should stop cleanly with the missing key or failure reported.

The handler that encrypts and signs the working copy has two exits that return false: one when encryptSignFileResult is null, where it also sets deleteWorkingCopy, and the final else in the same chain. Neither sets e.Cancel, so the caller probably carries on with the operation even though we gave up. Returning false alone does not seem to be enough, so I set e.Cancel = true on both paths just before returning. The success path and the other branches stay as they are. I still need to check what the caller does with a false result, so that setting Cancel does not clash with it.

The key lookup does senderAddress.ToLower() inside the Where lambda. The old comment already admits it throws when no address was found. I guard it with senderAddress != null in the predicate. That way filteredKeys comes out empty and the existing no-keys branch reports it, and I don't need a separate early exit. The substring match stays as it is. The same null guard belongs in the matching lookup on keyEmailAdr elsewhere. Tests should cover a null sender (no exception, missing key reported) and a failed or null encrypt result (Cancel set, false returned).